Pattern code "4" renders as a 75% gray fill in Excel, the same as code "17", so the two codes can't be told apart in output. Code "4" should produce a 50% gray pattern so that each shade shows up correctly.

Right now TranslateExcelPattern maps "4" to xlPatternGray75, and its doc comment even states that "4" and "17" both give Gray75. That leaves the 50% gray shade with no code, and any cell styled with code "4" comes out darker than intended. The neighbouring codes step through Gray25 and Gray16, so "4" is probably meant to be the 50% entry. The fix is to map "4" to xlPatternGray50. "17" stays on Gray75, and unknown codes still fall back to solid.

The same lookup is duplicated in another adapter's TranslateExcelPattern, which uses an out parameter instead of ref. Both copies and both doc comments have to change together, or the two paths will render differently. I'm leaving that duplication alone rather than merging the copies. A test should check that "4" yields Gray50, "17" yields Gray75, and an unrecognised code yields solid, for each copy.